The counter in BestTimeAtackScore's Start is named numNot, which gives no hint that it tracks how many levels still lack full stars. That makes the lock-the-play-button logic hard to follow. Rename it so the check reads plainly, with behaviour unchanged.

In Start, the counter begins at levelsName.Length and drops by one for each level whose stars reach maxStars. The inner loop breaks early when a level falls short, and that level keeps the count up. If anything is left above zero, the parent's ButtonPlay is disabled. The name numNot hides all of this. I am calling it levelsNotDone because the final check then reads as "some levels are not done yet". The Portuguese comments already say much the same. This is a pure rename of a local variable.

The same readability pass is probably hitting cryptic locals in other scripts too, such as the vertex loop and the unlock-key strings. The starting value, the decrement and the > 0 comparison stay exactly as they are, so no edge case shifts. If there is a test, it should confirm that the button is still disabled when any level is below maxStars and enabled when every level meets it.